The test methods in the manager and guide tests carry prefixes such as J10, J11, J14, J15 and J16, and the file's header comment repeats those codes in parentheses. These are job numbers from a planning list that readers of the tests do not have, so they say nothing about the behaviour being checked. They also clutter test names in runner output and go stale whenever the list changes. The tests and the header should describe behaviour in plain words only, with every test's meaning and assertions left exactly as they are.

In this file each [Fact] method name starts with a job code before the behaviour it describes. Examples are J10_SlotOpensItsPoolsDialog_HireSwapDismiss_AndHiredSlotsRunByThemselves and J16_FirstRunGuideWalksEveryStepWithTheRealObjects_Pays1000_AndIsGoneNextLaunch. The header comment lists "Managers (J10), skills (J11), settings (J14), toasts (J15) and the novice guide (J16)". The rest of each name already says what the test checks, so the code only adds a link to an outside numbering that a reader has no way to follow.

The codes are also not contiguous here. J12 and J13 sit with the income tests and J1 to J9 with the core loop tests, so the numbering describes a plan and not these tests. That is reason enough to drop the codes everywhere instead of keeping them and adding an explanation. Renumbering per file would only bring the same problem back later.

I am changing only names and the comment. I strip the prefix from the five methods and rewrite the header as "Managers, skills, settings, toasts and the novice guide as a new player meets them…", keeping the rest of the sentence. The bodies stay untouched: GameRun.InGame with GameRun.GuideDone, the clicks, and the Toast and SettingDialog paths. xUnit discovers tests by attribute, so renaming does not change what runs. I still need to check whether anything filters tests by these names, such as a CI filter or a script that matches "J1" and similar patterns. If something does, it needs updating too.

The same clean-up belongs in the sibling files. In the income tests I drop J12 and J13 from the comment and the method names. In the core loop tests I drop J1 to J9 and rewrite the header that mentions "issue 3". In the system tests summary I replace "the 002 scene" with a plain description, the asset manager test scene. No new test is needed for this. The existing suite should pass with the same count as before, now under readable names.